The animation helpers in the ActivityScence partial class have names that describe how they work, not the effect they show: StartImageRotation, StartSmoking and StarsFading. The file also carries `using` directives that nothing needs. Give the helpers clear, effect-based names and tidy the imports, so the scene code is easier to read and stays in step with the rest of the project's cleanup.

StartImageRotation hides imgResult and spins the centre image. StartSmoking drives the smoke layer. StarsFading animates the stars. I want the names to say which visual effect each one produces, so I rename them GalaxySpinAnimation, SmokeAnimation and StarAnimation. Their bodies and their `async void` signatures stay as they are. Because these are private members of a partial class, every caller is probably in another part of ActivityScence, possibly the file that holds the constructor and game flow. I still need to find and update each call site, or the build breaks.

In the same pass I drop two `using` directives: the static import of the compatibility ImageSourcePartLoader and the import of the Models namespace. Before removing them I need to confirm that no type or static member from either is still used here. Other files are moving `Dependencies` to a static import, so namespace resolution is changing, and a clean build of the whole project is the real check. There is no behaviour change to test. The scene's animations should still start when the page loads.